Items granted by a purchased bundle end up as possession objects with no value for the new third piece of data that item possessions now carry. The bundle reward views should build possessions that state this value explicitly, zero for bundle rewards, so they stay consistent with the rest of the inventory code.

In both loops over buyBundles.ItemAmount, the view builds an ItemPossession from the item info fetched through ItemsManager.Instance.GetItemInfoById and from itemAmount.amount, then hands it to AddItemCustomReward. ItemPossession's constructor is gaining a third argument elsewhere, so these two-argument calls need updating. I pass 0 at both sites. Bundle display rewards have nothing meaningful to supply there, and an explicit value keeps the call sites honest. I prefer that to adding a default parameter on the constructor, which would hide the choice from every caller.

Other callers of ItemPossession across the project probably need the same update, and I still need to check each one for whether 0 fits or a real value should be passed. A test should confirm that opening a bundle reward view still lists every item with its amount, and that the new field reads as 0 for these entries.